The hero skill code is full of redundant casts and vague names that make the damage and skill-level logic harder to read than it needs to be. The HeroSupportSkill damage call should read as plainly as its sibling branch, with no change to gameplay numbers.

When the support hero has a live body, HeroSupportSkill deals three times that body's damage to each enemy in the list. It wraps supportHero.body.damage * 3 in an (int) cast. I expect body.damage is already an integer, so the cast does nothing. The other branch passes the data-driven damage times three without any cast, so the two branches look different for no reason. I'll drop the cast so the call matches. The stun for heroSupportLevel of 5 or more stays as it is.

One thing to check first: the cast can only go if body.damage really is an int and TakeDamage takes an int. If either were a float, dropping the cast would change truncation or fail to compile. The same tidy-up is happening in the other hero files: redundant (int) casts on skillLevel indexes go, and vague names like num and component get clearer ones. A test should confirm the support skill still deals exactly three times body.damage.